Exporting a report from the report list (CtrlReportInfo with Role=0) goes wrong on the 环保 (environmental purchasing) sheet when that table has only a few rows, for example six. The 2015, 2016 and 2017 export templates expect a fixed set of subtotal positions. A short table does not fill them, yet it still goes through the totalling path and does not come out as the query returned it. Such a table should instead be written untotalled, starting at its first data row, so that reports with a handful of categories export correctly.

Today each environmental-sheet writer for the 2015, 2016 and 2017 templates decides whether to build a 合计 row by testing whether dt.Rows.Count > 4. Above that count it creates the total from sums over every returned row. It then subtracts the rows tested in a later loop, which probably reaches specific row positions where the subtotals sit. At or below that count the rows are written unchanged, starting at sheet row 5. The cut-off of four does not match those positions. A table with five to roughly a dozen rows enters the totalling branch even though the positions it relies on do not all exist. The result is probably wrong totals or misplaced rows, and possibly an index failure.

I plan to raise each threshold so that it matches the positions that writer actually uses. That means > 12 in two of the writers and > 11 in the third, whose subtotal positions probably end one row earlier. I still need to confirm which template each number belongs to. I could instead guard every positional access inside the totalling loop, but that would leave partial subtotals on a sheet whose layout assumes all of them. A table too short to hold the subtotal positions should simply be written as returned, which is what the small-table branch already does. The explanatory comments next to two of the checks have to change as well, because they state the old count.

The boundaries need care. At exactly 12 rows (11 in the third writer) the table now goes the untotalled way. It must still fit the template rows without overwriting anything below. A table above the threshold keeps the existing totalling behaviour, which I am not changing.

The test should insert one UnitSingle report with six StaGovBuyEnv2015 rows where BuyCount equals the sort index. It builds CtrlReportInfo with Role=0 and sets its _purchaseUnitModel by reflection. It then runs Exp2015Report09, Exp2016Report10 and Exp2017Report10, each against a temporary copy of its template. Each export must succeed. On sheet 10 of the written file, row 5 must read "1" and row 10 must read "6" in the same cell, which shows the rows start at the first data row with no totals row pushed in.